The card controller for this card game is hard to read. Local variables carry throwaway names such as tmpCard, flag, logicFlag, tmpSlot and holdCardNum. One local, TURN_ON_SUGGESTION, is written like a constant and shares its name with the config field it reads. Several spots keep a GameObject around only to fetch its TLCard component on the next line. I want the file cleaned up so that each name says what the value means: whether the card is selected, whether the play is allowed, which seat, how many cards. Behaviour must not change at all. This is purely about making the file easier to maintain and review.

This is a readability pass over TLCardController with no change in behaviour. The code now has a few recurring habits. When GetBackCardFromDeck or a container returns an existing card, the code stores it, then pulls the TLCard component into a tmpCard local and calls FlipBack or SetCard on it. In OnPressCard the result of ToggleSelect goes into a bool named flag, and whether the selection can be played goes into logicFlag. The suggestion switch is copied into a local named TURN_ON_SUGGESTION, which looks like a constant and hides the fact that it is a per-call comparison with VPConfigUtils.TURN_ON_SUGGESTION. In the loop that deals cards to other users, the seat and the card count sit in tmpSlot and holdCardNum.

None of this is broken. It just makes the logic hard to follow. The suggestion condition is a good example: it should read as "selected, suggestions on, one card chosen, something to beat". With the current names it reads as "flag and TURN_ON_SUGGESTION". The names I plan to use are selected, suggestionOn, canPlay, seat and cardCount, because each one states what the value means. The inline comments, such as the one about suggestions running only on the first tap and the one about Play being enabled only when the selection beats the last play, will then match the code they describe.

For the dealing loops into the picked cards, history1CardScript and history2CardScript, the GameObject is only used to get its TLCard. I will chain GetComponent<TLCard>() directly onto GetBackCardFromDeck() and name the result card. In the two lookup helpers, the non-null branch becomes a single chained FlipBack call. The helpers still return the GameObject, so those card locals stay GameObjects. I am not pulling a shared helper out of the three dealing loops. They differ in depth offset (i versus 10+i), in target, and in whether they call AddAsparent or Move, so an abstraction would hide those differences and go beyond a rename.

I need to keep the semantics exact. The chained GetComponent calls run in the same order as before and dereference the result the same way. A missing TLCard would throw a null reference at the same point as it does today. canPlay still starts at false, and CheckValid is still only consulted when it is false. The suggestion block sits between those two points and probably still writes to the same variable, so that block has to be renamed consistently too. I should check it carefully so that no stale logicFlag or flag reference remains. seat is still compared with > -1 before indexing cardContainerScripts, so viewers keep getting no cards. The loop bound is still the per-user card count.

Every rename is a local variable inside a method, so no other file has to change. One thing to verify: in the dealing loop, card is now a TLCard rather than a GameObject. I need to confirm that AddAsparent and Move accept the TLCard the same way they accepted tmpCard, which they should, since tmpCard had that type.

There is no new behaviour to test. The useful check is that existing play still works. Tapping a card toggles its selection. With suggestions on and a previous play to beat, the first tap still triggers a suggestion. Play stays enabled only for a valid hand. Opponents' hands and both history piles are still dealt with the same counts and depths. If the project has tests around OnPressCard or the history rendering, they should pass unchanged.